The wire colour viewer in the Property.Generator namespace is out of step with the helpers it draws with. It still calls the old colour-block routine and the old symbol, pin-and-wire and pin-name lookups, so it is behind the rest of the project. Meanwhile the MFG connector-symbol command still builds its colour helper from the older PropertyM viewer. We want one working wire colour viewer that the MFG command can use directly. Colour blocks must look the same size as before, and pin labels and symbol boundaries must come from the current data model.

Today WireColorViewer draws each wire's colour block through a static EtcHelper.GetColorBlock. It passes the view handler, an optional boundary figure, colour, cross-section, the panel size _cadPnlSize and a material or harness-code string. It reads symbols with DBCommand.GetSymbolFcMapByLibraryId and gets pin/wire pairs from CircuitUpdateHelper.ChildPinAndWireEntities. When a pin's Number is -1, it labels the pin with pinEnt.Pin. The MFG command that expands connectors onto the partition still creates the PropertyM WireColorViewer. I want it to use this Generator viewer, so this class has to work against the helpers as they stand now.

The colour-block helper now seems to be an instance object built from a colour map, and it takes a radius instead of a boundary figure and panel size. There are four call sites, so I'll wrap the call in one private ColorBlock method. It builds an EtcHelper from _colorMap, so the blocks use this viewer's colours. The method works out the radius the way the older routine did: 80% of the boundary figure's FitBox.HalfWidth, or 4 when there is no boundary. I write that rule down in the method's doc comment. I could repeat the radius expression at each call site, but then the rule is copied four times and the sizes could drift apart. One helper also keeps each call site close to its current form, which makes the review easy.

The other lookups just need to follow their new names. Symbol maps now come from GetMainSymbolFcMapByLibraryId with SymbolViewType.MAIN. The code only ever used the first symbol mapped to a library for hole boundaries, so asking for the main view probably matches what it meant. I still need to check that libraries with only non-main views don't now come back empty. If they do, the `Count != 0` guard will skip boundary drawing instead of failing, but that is still a change in what gets drawn. The pin/wire pairs now come from FindQueries.ChildPinAndWireEntitiesInDesign. Its pair shape still needs a look to be sure the null check still covers the no-result case. The pin label falls back to pinEnt.Name, and I'll change the comment to match.

One call site passes csaTxt and colorTxt in the opposite order from the others, with an empty material. The comment there already points this out. I keep that argument order unchanged for now, since this work is only about matching the current helpers. I'll flag it for someone to look at separately, instead of quietly changing what gets drawn.

On the calling side, the MFG command switches to the Generator viewer and passes Size.Empty. The panel size no longer goes into colour-block sizing, so an empty size should not change the blocks. I should still check where else _cadPnlSize is read in this class before I trust that. There are also edge cases: a boundary with zero width gives a radius of zero, and any of the guarded empty strings still returns null before any drawing.

A test should check the radius rule at both ends. A block drawn against a boundary should have a radius of 0.8 times its half width, and a block drawn with no boundary should have a radius of 4. It should check that a pin numbered -1 gets its Name as the label, and that a numbered pin gets the number. It should also check that only MAIN-view symbols supply the hole boundaries. Finally, building the viewer from the MFG command with an empty size should still produce colour blocks.